Exporting a contest to a spreadsheet has two problems. The exported files can come out incomplete and will not open properly in Excel. Also, if the user types a file name without ".xlsx", the ESL export does not get its "-ESL" suffix, and it lands on the plain path the user typed. Every export should produce a complete workbook that opens cleanly. Each export should have a proper ".xlsx" name with its own suffix, whether or not the user typed the extension.

The export handler builds `spreadsheet` by combining the chosen directory and file name. Each export then derives its own path from it. For ESL, that is `spreadsheet.Replace(".xlsx", "-ESL.xlsx")`. When the typed name has no ".xlsx", that Replace changes nothing. The ESL file then goes to exactly the path the user typed, with no extension and no suffix, and any file already at that path is deleted first. The simplest fix is to append ".xlsx" once, right after building the path, when it does not already end that way. Every later derivation then has an extension to work with. I am not rewriting the Replace to act only on the extension. I am trimming its comment, because the "left unchanged" case can no longer happen here.

The corruption comes from how each save routine writes the file. Each one builds a SpreadsheetDocument on a MemoryStream `mem`, saves the worksheet (and in one case the workbook), rewinds `mem`, and copies it to disk with `File.Create`. But the package is only fully written to the stream when the document is closed. Copying before that produces a truncated or invalid zip. The fix is to call `document.Close()` before the seek and the copy, in all three routines. The document is probably also disposed later by an enclosing using, so I need to check that disposing after an explicit Close is harmless.

A test should export with a name that has no extension and check two things. First, the base file and the "-ESL.xlsx" file both exist under distinct names. Second, every written file opens again as a SpreadsheetDocument with its sheet data intact. A name that already ends in ".xlsx" should not get a doubled extension.